Dandy's ability opens the settlement shop in a special mode: one craft is free, and the shop closes right after it. Dandy should instead bring the ordinary settlement shop, where crafting costs materials as usual and the player stays in the shop until they choose to leave, so the ability is not a free-item giveaway.

Right now Dandy calls settlement.ShowBaseShop(true) in both branches. When the settlement is remote, the retinue walks over, the shop opens, and the retinue walks the reversed path back. Otherwise the shop opens in place. The comment says Dandy is the only caller of the shop's free mode. In the current test, crafting Root Tonic leaves materials at 0 and the recipes view is already closed. So the free flag probably both waives the cost and closes the shop after one craft. Passing false should give the normal shop without my touching ShowBaseShop. Since Dandy is the only caller, the free mode may become unused, and that still needs a look.

The test gets a new name and seeds materials at 5. After crafting, materials should be 3 and the Root Tonic should be in the consumables. The recipes view should stay open until backButton is pressed. Only then should the retinue be back at its start position (at the settlement cell's view position in the remote case), and Dandy be marked used. Both the remote and local cases need to pass.